The grid's row-header painting refers to the icon resources by a bare `Resources` name. That name does not resolve to the project's generated resources class, so the file does not build. The qigetupian, jiahao and qiege header icons should load from the project's resources, so the form compiles and draws those icons again.

In the cell-painting handler, when the column index is -1, the code draws three icons into the row header at pt offset by 8 pixels. Row 0 gets jiahao. A row above 0 whose entry has entities gets qigetupian. The row equal to height, when it is above 0, gets qiege. Each draw uses `Resources.<name>`. The generated resources class lives in the `Properties` sub-namespace of PillarProject, and this file probably has no using for it. So `Resources` is unresolved, or could bind to some other type of that name.

I prefer qualifying each access as `Properties.Resources` to adding a using directive at the top. It is explicit, it avoids clashing with any other `Resources` type, and it keeps the fix local. The drawing conditions and offsets stay exactly as they are. Other files that reference resources the same way probably need the same fix. The real check is that the project compiles and the three header icons appear on the rows described above.